The session-status assertion in the real-time session test does not behave as intended: comparing the expected array of `RealTimeSession.SessionStatus` values against the sorted statuses is troublesome. It should compare both sequences reliably, so the test checks that exactly `Started` and `Closed` were reported.

The test collects the statuses raised during a session and checks them against an expected array of `RealTimeSession.SessionStatus.Started` and `Closed`. It orders them first because delivery happens on thread-pool items, so arrival order is not fixed. The actual argument is the lazy ordered enumerable returned by `OrderBy`, while the expected argument is an array. With enum elements, this mix of types probably makes the assertion library pick an unintended overload, or leaves the choice ambiguous, so the assertion either does not compile or does not compare the sequence element by element.

I'll materialise the sorted statuses with `ToArray()`, so both sides are arrays of the same element type. That resolves cleanly to a collection comparison. Sorting stays in place, so thread-pool ordering still cannot make the test flaky. I'll leave the string comparison on the line above as it is, since only the status assertion is in question. Nothing outside this assertion needs to change. The test should still fail if a status is missing, duplicated, or unexpected.